The coupon designer code is cluttered with casts that do nothing: the text alignment is cast to an int it already is, the stored font size to the float type it already has, the picture box to Control before removing it from the panel, and coupon rows to CouponDataRow when they are already typed that way. The noise makes the property-loading and save paths harder to read and hides the few casts that actually matter. Tidy these away across the library without changing anything the designer loads, shows or saves.

In this file the property panel fills itself from a CouponD record, and each object type repeats the same pattern. For "text", "emp" and "colN" it sets TextAComboBox.SelectedIndex from CouponD.TextAlign through an (Int32) cast, and for those and the attendance-parameter case it builds fontDialog1.Font with new Font(CouponD.FontName, (Single)CouponD.FontSiza). The loop that applies a font to every label in selectedlable repeats that same Single cast. In the delete handler the "pic" case casts PicBox to Control before passing it to DesAreaPanel.Controls.Remove.

None of these casts converts anything. SelectedIndex takes an int, and TextAlign is assigned integer literals elsewhere, such as TextAlign = 4, so it is already int. FontSiza takes Label.Font.Size directly in the save path, which is a float, and Font's constructor takes a float size, so the Single cast is the identity. PicBox only needs to be a Control for Remove to accept it, and it must already be one, since it sits in the panel's Controls collection. The compiler will confirm each of these. If any field turns out to be a wider type, the build fails instead of quietly changing meaning. I will treat that as a signal to keep the cast there, not to add conversions elsewhere.

The same cleanup applies to the sibling files so the library reads consistently. In the save routine every property write goes through ((CouponDataRow)x.CouD), even though CouD is already that type, so those become plain x.CouD accesses. The control-type casts on x.Obj stay, because they pick between Label and DataGridView inside the try/catch. The header and footer builders assign (float)8 to FontSiza, where a plain 8 converts implicitly. BorderWidth.Value takes a decimal, and an integral BorderWidth widens to decimal on its own. In the format-style dialog, ft is already typed Font from the as expression, so the (Font) cast can go.

One cast needs care. Where labels and grids are recreated from stored data, the font is built with (float)(int)d.FontSiza, and the comment there says the int cast drops the fractional part before the float conversion. Only the outer float cast is redundant. Removing the inner one would change which size gets drawn, and this cleanup must not change rendering. So I keep (int)d.FontSiza and let the int widen to float implicitly. Whether that truncation is right is a separate question that I am not settling here. I also leave the per-type switch layout alone, even though the cases are nearly identical. Merging them into shared helpers would be tidier, but it widens a behaviour-neutral change into a restructuring of the UI logic.

The remaining files touched by this cleanup probably hold similar casts. Before removing each one I need to check its operand type instead of assuming it, and watch for casts that narrow or box. A case in point is the Tag handling in the save path, whose comment says Tag must be a boxed int. Any cast whose removal changes overload resolution or boxing stays.

The main check is that the project builds with no new errors or warnings. Beyond that, a test should load a saved design containing text, employee, column-name, parameter and picture objects. It should then assert that the alignment index, font name, font size (including a fractional stored size, which should still draw truncated), border width and positions match what they were before. It should also save that design and confirm the stored rows are unchanged, and delete a picture to check it leaves the panel and Pic_al.